An automatic mass message whose video is picked from another account's materials saves as a video message, but it cannot be opened again for editing: the video does not come back into the editor. Saved video messages should reopen with their video intact.

When OK is clicked on a video message, the handler takes the first path from the editor's EditResult when the video came in as a file. It uploads that file with UploadMedia for Model.AppID and writes videoMediaReturn.Content straight into Model.MessageContent. This path is hit when the editor is set to wxapp2 and the material belongs to wxapp1, because the editor downloads the video and hands it back as a file. The form that loads an existing model probably expects MessageContent to be Base64-encoded, like the content it reads back for other message types. Given raw content, it cannot rebuild the video's MediaInfo.

The least disruptive fix is to encode the content with ToEncode(CodingTypeOption.Base64) before storing it. That way the saved format matches what the loading side reads, and the loader stays unchanged. I still need to check whether other video paths, such as a material of the same account, store content the same way. The test should cover the cross-account case. It adds wxapp1's M5 video to a wxapp2 editor and clicks OK. It then asserts the type is Video and that a new form built from the model shows "M5.mp4" in the editor's MediaInfo.Content.